The availability-update path no longer matches what `IfcDBF.UpdateAvailSData` returns. The function hands back a single table rather than a whole DataSet. The message XML should be built from that returned table, so the `Ifc` namespace builds again and still produces the availability message.

Today the code reads the temporary XML file into `dsFromXml` and passes its first table and the three choose values to `IfcDBF.UpdateAvailSData`. It stores the result as a DataSet, writes it through a StringWriter and keeps the string in `messageXML`. `UpdateAvailSData` now yields a DataTable, so that assignment no longer fits. I could wrap the result in a new DataSet to keep the old shape. That would duplicate the table, though, and hide what the function actually returns. Declaring the local as a DataTable and calling its own `WriteXml` is the direct fit, and I update the comment to say the table is serialized.

The main edge case is the serialized form. `DataTable.WriteXml` needs the table to have a name, and I still need to check that `UpdateAvailSData` sets one. Its root element probably also differs from what the DataSet wrote. A test should run a small sample through this path and pin down the exact XML in `messageXML`, especially the root element and the row elements. Whatever consumes `messageXML` still needs a look to confirm it accepts that shape.